Fast-food orders never reach the kitchen printers whose range is set to take snack orders. The order types the app uses do not line up with the range codes stored in the printer settings, such as `c_seat_order` and `c_snack`. The fast-food screen also sends its orders as dine-in. Each order type should match the printer range it belongs to, so that snack orders print on the right kitchen printer with the snack template.

Today the members of `OrderTypeEnum` from `Dining` through `Takeaway_YM` take implicit sequential values. That numbering has nothing to do with the range codes a printer setting lists, such as 'c_seat_order,c_snack'. The range codes are probably declared earlier in the same enum as `c_seat_order`, `c_snack`, `c_snack_cash`, `c_takeaway`, `c_takeaway_cash` and `c_combine`. I still need to check how the printer lookup compares an order's type against those codes. The mismatch is probably why a snack order never matches a printer. Rather than add a translation table beside the lookup, I give each member the value of the code it stands for. `Dining` and `Seat_NoSeat` become `c_seat_order`, `Snack` and `Snack_NoSeat` become `c_snack`, and so on. `Seat_Seat` becomes `c_combine`. `VIP` has no code of its own, so it takes `c_combine + 1` to stay distinct. The doc comments on the aliases get reworded to say which code each one equals.

Duplicate values have a cost. `ToString` on an aliased value may return either name, and any integer stored under the old numbering now means something else, so persisted values and switch statements need a look. Separately, the fast-food screen must send `OrderTypeEnum.Snack` instead of `Dining`. A test should seed a network printer whose range includes `c_snack` and a category, send a snack order through `PrintManager.OrderKitchenPrint`, and assert the printer receives the snack kitchen template with only that category's dishes.